The settings compatibility layer no longer builds because the edition coming from the project DTO no longer has the type the engine's `EditionPackage` expects. The DTO value needs to map onto `LM.Enums.EditionPackage` so projects keep loading with the right edition.

Right now the compat constructor assigns `dto.Edition` straight to `EditionPackage`. The DTO's edition type is probably separate from `LM.Enums.EditionPackage` now, likely an enum under `Aura.Models.Enums`, which this file already imports. That makes the plain assignment a type mismatch. A sibling compat class has the same `EditionPackage = dto.Edition` line and needs the same fix. I'll use an explicit cast to `LM.Enums.EditionPackage`. That's the smallest change, though the other setting fields are wrapped in `ValueSimple` and `ValueMaxMin` rather than copied one-to-one. A name-based mapping function would only pay off if the two enums ever disagree.

A cast only carries the numeric value across, so I still need to confirm that both enums have the same members with the same underlying values. Otherwise an edition would quietly turn into a different one. While I'm in this file I'll also drop the `MathGeoLibNetStd` and `MyToolPath` usings, which look unused here. A test should load a DTO for each edition value and check that `EditionPackage` comes out as the matching `LM.Enums` member.